The Challenger script, like several others in the game, compares booleans against a local variable that is always true (`Controller.can_play == b_inPlay`). It also assigns positions through throwaway Vector3 temporaries that are never read. This clutter makes simple play-state checks harder to read. I want it simplified to plain boolean conditions, with behaviour unchanged.

In `Update` and in the `OnTriggerEnter` coroutine, Challenger declares `b_inPlay = true` and tests `Controller.can_play == b_inPlay`. That is the same as testing `Controller.can_play` directly. The height clamp below 1.06 also writes the new position into an unused local `v` through a chained assignment. Neither pattern does any work. Both only add noise around the rival's acceleration bands and bullet-hit logic. I replace each comparison with the bare flag and assign the new Vector3 straight to `transform.parent.transform.position`. A bool compared to true has the same truth value as the bool itself, and the temporary is never read, so nothing observable changes.

The same idiom appears elsewhere, so I clean it up consistently. That covers Camera_Point's crash and accelerating checks, the finish-line trigger and its per-level position assignments in CheckPoint_Final, and the coin trigger's `flag` in Coins_Trigger. Other scripts probably still use it and are worth a search. A test only needs to confirm that nothing changes: the rival still accelerates and reacts to bullets only while `can_play` is true, and it still clamps to y = 1.06.